In the phone interface code that fetches check-bill data and KHTP type serial traces, the bill type and the database connection are reached through small helper classes with unclear names, such as `SingletonSentinel031` and `InstanceHolder1363`. This makes it hard to see which database a query runs against, or which bill type goes into the detail filter. The code should read the bill type straight from the request model and get its database helper from the project's SQL DB manager, as the sibling phone-interface classes now do. Query text and results must not change.

At present the check-bill method builds its detail filter with `InternalHolder129.GetFilterValue`. It passes `SingletonSentinel031.GetTypeCode(Model)` as the bill-type argument. It then runs two queries through `SingletonHolder022.ExecuteDataSet`, one for the head row and one for the detail table. Each gets its database helper from `InstanceHolder1363.GetDbHelper`, keyed by `ModelSerializer.GetDatabaseKey(Model)`. `KHTPTypeSerialTrace` follows the same pattern for its single query. These wrappers hide simple facts: which model property is being read, and that the connection comes from the central DB manager.

The sibling classes are being moved onto `DBUtility.DBManager.SQLDBManger.getDbHelper` and direct model properties such as `Model.BillType`, `Model.GraspBillID` and `Model.Serial`. So I make the same move here, which keeps the whole phone interface consistent. I keep the scope narrow. I keep `ModelSerializer.GetDatabaseKey` as the key, along with `InstanceHolder0222.GetQueryValue`, `TraceValueReader.GetQueryValue`, the string table and the int constants. Replacing those as well would touch more SQL-building logic than I can check at once. Only the bill-type argument and the helper lookup change in this file.

Before I swap them, I need to confirm two equivalences. First, `SingletonSentinel031.GetTypeCode(Model)` should return `Model.BillType` unchanged, with no trimming, defaulting or mapping. If it does any of those, a null or empty bill type would now change the filter. Second, `InstanceHolder1363.GetDbHelper` should do nothing beyond forwarding to `SQLDBManger.getDbHelper`: no caching, no wrapping and no different key handling. If either wrapper does extra work, I have to move that work to the call site rather than drop it. Once every caller is gone, these wrappers may be unused. I still need to look at whether anything else depends on them before deleting them.

A test should pin down three things for a fixed model: the database key passed to the helper lookup, the exact SQL strings built for both check-bill queries and the trace query, and that `BillType` reaches `GetFilterValue` unchanged. The returned dictionary keys and the traced table should match what callers received before.